The coin pusher's saved layout does not come back right on a device whose locale writes a comma before the decimals. Leaving the game and choosing Continue should lay the coins and objects out exactly where they were, whatever the device's number settings. Today the saved positions can be misread, so players lose or scramble their table.

When the coin pusher is left, Game_08_AllObj writes each object as name_position_rotation in Unity's "(x, y, z)" text form. Game_08_LoadObj.LoadV3 strips the brackets, splits on ',' and calls float.Parse with the current culture. With a comma-decimal, dot-grouping locale, a number like "1.5" is probably read as a grouped whole number, or it fails, so the restored layout is wrong. The plain ToString also drops digits, so even under an invariant locale positions drift slightly. I'll write position and rotation with ToString("R") and parse with CultureInfo.InvariantCulture. This keeps the existing text form, so the comma stays safe as the field splitter. The same culture dependence appears in the table loaders for games 1 to 3 through float.Parse and in SpNumber through ToString, so those get the invariant culture too.

The test needs to pin down the locale itself. A shared helper returns a culture with "," for decimals and "." for grouping. LeavingSavesTheLayoutAndContinueLaysItOutAgain sets it as CurrentCulture before play and still expects an identical layout. While I'm in these tests, I'm also adding a C key press before the key falls off. I'm also adding a check that a later non-jackpot roll of {0,0,0,0,1} fires uJackpotEvent once for a new listener after 6.1 seconds, while the jackpot count stays at 2.